The "Without Formatting" entry in the editor's Edit menu can be chosen even when the open document is plain text, where it means nothing. It should only be available when the document is rich text, so the menu does not offer an action that does not apply.

The handler that runs each time the menu opens refreshes a few item states so they match the current situation. It sets the undo item from RichTextBox1.CanUndo and the protect-selection check mark from SelectionProtected. Nothing there touches OhneFormatierungToolStripMenuItem, so that item stays at whatever state it was last given. For a plain-text document, "without formatting" has no meaning. I'll add one more line to the same refresh block: the item is enabled when isRichtext is 1 and disabled otherwise.

I'm putting it in this handler rather than setting it once after loading. Rich-text mode can probably change while the window is open, through conversion or opening another file. Refreshing on every open keeps the item in step, as the comment in the handler intends. The line compares strictly against 1, so any other value disables the item. That matches how the neighbouring flags are used. A test should open the menu once for a plain-text document and once for a rich-text one, and check the item's Enabled state each time.